Diagram tests can't refer to real scene objects today. The test host loads a scene with diagrams only, so an element that needs a Unity object (a VSObject) has nothing to resolve against. Tests should be able to register a scene object, name it from an element, and have the loaded controller resolve it.

Right now DiagramHost.Run calls Player.FirstScene.Load(Diagram), which builds the root GameObject and a DiagramController filled only with SceneDiagrams. Its ObjectLinks list stays empty, so any element whose value is a VSObject reference by Id finds nothing. The controller already resolves objects through ObjectLinkData entries pairing an Obj with an Id. So the missing piece is a way to fill those links before Awake runs. Setting them on the controller after Load would be too late, because the root is activated during loading and Awake builds the diagrams from what is there.

I'll give Load an overload that takes an IEnumerable of ObjectLinkData and adds them to controller.ObjectLinks before the diagrams. The old params-only Load forwards with an empty array so current callers don't change. On the host side, an Object helper registers the object under a fresh Guid string and returns an anonymous { Id = id } that elements can use as the VSObject value. Run then passes the collected list along. Whether the anonymous shape serializes the way the controller expects still needs checking. A test should register a GameObject, feed it to an element, and confirm through a probe that the element sees that same object.